The data tests exercise the context factory and action logging only against a table-less in-memory context, not the real calviNoDataContext the entities use. They should run against that real context, with its schema, in a throwaway database per test class, and leave nothing behind.

Today DataCoreTests builds two Factory<ActionLogTests.EmptyContext> instances on one thread and asserts that they share a FactoryContext. It then builds another on a second thread and checks the result is not null. EmptyContext is a DataContext over an in-memory SQLite connection with no tables, so submitting it writes only pending logs. That proves the per-thread sharing for a dummy context, not for calviNoDataContext. The entity files also alias Factory to ralmeVio.Data.DataContext.Factory, and that alias needs to point at ralmeVio.Data.Entities.Factory instead.

I'd rather not keep a hand-made empty context. Instead I'll add a class fixture for both test classes. It creates a temp folder, sets DataDirectory to it, disposes any thread context, calls CreateDatabase on a fresh Factory's context, and disposes again. On teardown it disposes and deletes the folder. DataDirectory is AppDomain-wide, so test parallelization must be turned off. With that in place, the tests can use the non-generic Factory and calviNoDataContext directly. They should still pin down that factories on the same thread share one context until disposed and that another thread gets its own non-null one.